The rule for when the Export button is enabled (at least one database checked and a save file name chosen) is written out twice: once in the check-list's item-check handler and once in the shared export check. The two copies can drift apart. The rule should live in one place, with the button behaving exactly as it does today.

Right now the ItemCheck handler sets btn_Export.Enabled with its own inline expression. It has to, because chLibo.CheckedItems still holds the old state while the event runs. That expression works out whether any item will be checked after the pending change. CheckIfExportIsPossible repeats the same rule, testing CheckedItems.Count against zero and txt_SaveFileName.Text for emptiness. I want a single copy. So I give CheckIfExportIsPossible an optional pending-change count that defaults to 0, which leaves its existing callers untouched. The handler then passes the difference between the new and current checked state: +1, −1 or 0, where any state other than Unchecked counts as checked.

I still need to confirm that the else branch of CheckIfExportIsPossible only enables the button and adds no other condition. Otherwise the handler's behaviour would change. When an item is unchecked, "count minus one equals zero" matches the old "count greater than one" test. Tests should cover these cases: checking the first item enables Export, unchecking the last disables it, an Indeterminate item counts as checked, and an empty file name always disables the button.